The buttons of the customer display test dialog (Clear, Scroll, Display, Repeat) refer to display commands by names that no longer match what the display handler offers. The dialog needs to build again, and each button should send its matching command to the pole display. Staff use this dialog to check a newly set-up display. The Repeat (running total) button in particular must put the entered amount on the display as a total.

Each of the four click handlers calls DisplayHandler.SendData with a DisplayCommand member named in Chinese (清除, 字符滚动, 显示, 连续合计). The payload is the editor's value passed twice, and then the handler plays the OK sound. The command set the handler exposes now probably uses the dc-prefixed names, so these references no longer match. I only need to point each button at the command that means the same thing. Clear becomes dcCls, Display becomes dcPrice, Repeat (the running total) becomes dcTotal, and Scroll becomes dcReceivable. I could have rewritten the handlers, or collapsed them into one shared routine since they differ only in command and editor. I'm keeping the current shape instead: the payload stays the same value twice, the editors stay the same, and the sound call stays. That keeps the change small and easy to review.

The Scroll-to-dcReceivable pairing is the least obvious of the four, and I still need to check it against the handler's list of commands. A test should set the display port to COM8 and the type to LED8, with device output going to a temporary folder. It should open the dialog, set calcRepeat to 12.5, click Repeat, and then wait for and check what gets written to COM8. That pins down that the Repeat button really sends the total command with the entered amount.